The loading-overlay calls in the state-loading code pass `isLoading:` as a named argument to `LoadingController.SetLoadingState`. The method's parameter is, or is about to be, named `state`, so these calls fail to compile. The build needs to compile again, and the loading overlay must still show and hide around a state load as it does today.

`LoadState` turns the loading overlay on at the start. It then builds up `_instantiatedPanels` and does the loading work. It marks the future finished only if it holds no exception. Its last step turns the overlay off, and that step runs on the path where the future has an exception as well. Both overlay calls use the named argument `isLoading`. A named argument is bound to the parameter's name, so it breaks as soon as `SetLoadingState`'s parameter is called `state`. That is the cause here; the behaviour itself is not wrong.

I could drop the name and pass the bool by position, as the new Facebook controller does with `SetLoadingState(true)`. I'd rather keep it named as `state:`, because a bare `true`/`false` is harder to read. The same rename has to happen in the game init code. There, `TrackDesignEvent` also moves to `eventName`, `parameterName` and `parameterValue`. Other callers probably need a search as well. The check is that the project builds and that the overlay is shown and then hidden around each state load.